The cash session report lists voided sales invoices. It also lists held drafts, the ones numbered HOLD-, that were cancelled when they were resumed or discarded. Those drafts were never posted, so they inflate the void list and mislead whoever reviews the session. Only real voided invoices should appear.

Today the voids list in CashSessionService takes every loaded document whose Status is DocumentStatus.Cancelled and whose Kind is SalesKind.Sales. A held sale probably lives as a cancellable sales document with a "HOLD-" number. When the cashier resumes or discards it, it is marked Cancelled, so it ends up among the voids even though no invoice was ever issued. Cancelled returns are already left out through the Kind check, but nothing separates held drafts from posted invoices.

The simplest distinction I have is the number prefix, so I'll also require that the Number does not start with "HOLD-". That matches how the drafts are named, and it avoids adding a flag that I would have to confirm every code path sets. Whether the number prefix is the only marker of a held draft still needs a look. I'll update the comment to explain why drafts are skipped. A test should cover a session with a cancelled HOLD- draft, a cancelled posted invoice and a cancelled return, and check that only the posted invoice appears in voids. It should also check that the expected cash figure is unchanged, since it comes from the opening float, cash sales and tabCash rather than from the void list.